The database-product names in the data services are spelled inconsistently with how the vendors write them: "SqlServer" and "MySql" where people say SQL Server and MySQL, and "Jet" where the product the team actually targets is Access. The naming is being tidied so that every place choosing a database product uses the vendor spelling, and the remote-agent stats code must keep up with that. Nothing about what gets read or written should change: the same SQL, parameters and commands must reach each database. Otherwise the data-services code either fails to build or picks the wrong branch.

This stats class picks its database behaviour by comparing Database.DatabaseProduct against DbmsName members. The existence check that runs "Select Computer From Stats Where Computer = @Computer", the insert and update SQL builders, and the two Write paths all branch on DbmsName.SqlServer and DbmsName.MySql. SQL Server gets SqlDataAdapter or SqlCommand, MySQL gets the MySqlCommand family, and anything else falls to an else branch with a different SQL form.

The DbmsName members are being renamed across the data services to SQLServer, MySQL and Access, replacing SqlServer, MySql and Jet. Once the enum changes, every old reference here stops compiling. So this file, like the other readers and writers that branch the same way, has to switch to the new member names. This file never refers to Jet, so only the SQL Server and MySQL comparisons are affected here. In the shared data-services base, the bracket-stripping checks compare against Jet and move to Access.

I am keeping the change to a pure rename rather than adding compatibility aliases or obsolete members in the enum. Aliases would leave two spellings for the same product, which is exactly the inconsistency being removed. I am also not collapsing the repeated if/else-if chains into a shared helper, even though the code invites it. That would be a behavioural refactor mixed into a naming change, and each branch builds a different adapter type. The SQL text, parameter names, sizes such as the VarChar 32 for @Computer, and the order of the branches all stay as they are.

The main risk sits outside this file. If DatabaseProduct is ever filled by parsing a string, for example from configuration through Enum.Parse or a name comparison, the accepted spellings change. Existing configuration that says "SqlServer" or "Jet" could then fail or land in the else branch. That still needs a look, along with any place the enum is serialized by name. If the enum values are stored or compared numerically, the underlying values should probably stay the same so nothing persisted shifts meaning. Any other files that still reference the old names must be updated in the same pass, or the build breaks.

A test should pin down that each product still reaches its own branch. With DatabaseProduct set to SQL Server, the insert and update builders return the @-parameter SQL and Write uses a SqlCommand. With MySQL, the same SQL comes back and a MySqlCommand is used. With the remaining product, the else-branch SQL comes back. If product selection is read from configuration, a test should also record which spellings are accepted, so that change in behaviour is deliberate rather than accidental.